Two tests in the LabVIEW NXG launcher test class build their plugin host the same way: they install NXG 5.0 and write the launcher XML into it, in a long inline lambda that appears twice. I want that duplicated setup consolidated so each test reads cleanly. If the launcher fixture ever changes, it should change in one place. Test behaviour must stay identical.

Right now both LauncherOfTheAddonsNxgVersionIsFetchedFromNxg and SavedContentIsMergedIntoNxgsLauncherAndPrunedToTheUsersBranches open a using block over a new PluginHost. Its setup callback calls h.InstallNxg("5.0") and writes LauncherXml to NxgLauncher.LauncherFileName under that install path. The line is long and repeated character for character. If someone later changes the version or the fixture XML in one test, the two tests will quietly drift apart.

I'll add a private static factory method in the test class that returns the configured PluginHost. Both using statements will call it. It has to return a fresh host each time, not a shared instance, because each test disposes its host at the end of its using block. A shared field or a class fixture would change the lifetime and could leak state between tests. The method body stays identical to the current lambda, so the version "5.0" and the file contents don't change. No other tests or files need to change. The existing assertions already cover the behaviour, so no new test is needed, only a check that both tests still pass.